The NavMenu control marks "use the built-in stylesheet" with the Chinese string "内建CSS样式文件", typed out separately in several places. If that text and the value the CSS path converter offers ever drift apart, the embedded stylesheet silently stops loading. The control and the converter should share one definition of this marker.

Today CssFilePath returns the literal "内建CSS样式文件" when nothing is in ViewState. The same literal appears in the DefaultValue attribute, and the CSS registration code compares the path against it before swapping in GetWebResourceCSSPath(). The sentinel is also what the designer shows through CssFilePathConverter. Matching only works because the same text is typed identically each time, so any edit to one copy breaks detection of the built-in file. I will point all three uses at the marker held by CssFilePathConverter, so the converter owns it. Because DefaultValue takes an attribute argument, that marker has to be a const string, not a static readonly field. I still need to confirm it is declared that way and holds exactly the same text.

Keeping the value unchanged matters. Existing pages may store the literal in markup or ViewState, and they must still resolve to the embedded stylesheet. The comparison stays a plain ordinal ==. A test should check two things. First, a fresh control's CssFilePath equals the converter's marker. Second, leaving the default in place makes registration use the web-resource path, while an explicit path is passed through unchanged.